Several problems show up in the in-game stick shop of the offline low-AI pool mode. When a stick purchase fails, nothing tells the player; the screen just returns silently. When two sticks are offered, the lower buy button can try to buy a stick other than the one displayed in its row, and the other button's target can also be wrong. Opening the menu while the stick panel is showing leaves that panel's state active. Also, if the player's first owned stick is at position 0 of the stick list, the lowest owned stick is worked out wrongly. All of these should behave correctly.

In the result handler, a failed purchase (`ismualoi`) only clears the flag and returns. A successful one presumably gives feedback. I want the failure path to do the same with its own text: set the `UILabel` on `stvMessage` to `messmualoi` and start `CallMessage`. I also want opening the menu to clear `isshowstick` next to the other resets done there, such as `batmes`. Then the stick display does not stay flagged as shown behind the menu.

In `getminmaxstick`, the check `minstick == 0` is used to mean "not set yet". Index 0 is a valid stick, so if the first owned stick sits at index 0, the next owned stick overwrites `minstick`. Comparing against some other sentinel would just move the problem. A local `found` boolean is the plain fix: the first match sets `minstick` and the flag, and `maxstick` keeps tracking the last match as before.

The shop listing is the main issue. Up to two candidate sticks get placed. The first (`t == 0`) goes into `itemstick1` with row argument 1. The second goes into `itemstick2` with row argument 0. Right now `numminstick` is the first index, `nummaxstick` the second, and `numstickshop` is whichever was placed last. `CallBuyStickSmall` then buys `numstickshop - 1` when two are shown. That only works if the two sticks sit at neighbouring indices. The loop skips sticks that fail its conditions, so the indices can have gaps, and the lower button buys a stick nobody sees. My plan is to record the exact indices of what is displayed. The first placed stick sets both `numminstick` and `nummaxstick`, so a single-row shop has both filled. The second placed stick overwrites `numminstick`, and `numstickshop` always points at `nummaxstick`, the stick in `itemstick1`. `CallBuyStickSmall` then uses `numminstick`, the row-0 stick, when more than one is shown. I'll update its summary comment to say so. With one row, `numstickshop` still equals the single placed index, so that case behaves as before.

Whatever buys `numstickshop` in the two-row case now targets the `itemstick1` stick rather than the second one placed. That should match the layout, but I still need to check the other buy handler and anything else reading `numminstick`, `nummaxstick` or `numstickshop` against the new meaning. Tests should cover these cases. A shop whose two candidates have a gap between their indices must buy exactly the displayed sticks from each button. A single candidate must buy that stick. Owning only stick 0 plus a later stick must give `minstick` 0. A failed purchase must show `messmualoi`.